Copying a RealOutput with SetFontStyle loses its TestTimeZone, so the copy always has it null even when the source has one. The copy should carry its own independent TestTimeZone, so that later changes to either object do not affect the other.

Today SetFontStyle builds a new RealOutput and sets only ResultExpr, copied through ReassignValue, and Persist. TestTimeZone is left out, so every copy has it null, and the doc comment says this outright. Any caller that copies an output and then reads TestTimeZone silently gets nothing. Since RealOutput is a struct, a plain field copy would be the obvious fix, but TestTimeZone is a reference type (TObjectProperties). Sharing it would let the copy and the original alias the same properties object and mutate each other. So I clone it when it is non-null and keep null as null. Clone seems to return a base type, so I cast through object to TObjectProperties; whether that cast always holds still needs a look.

The doc comment has to change to say the field is now cloned. The note that ResultExpr goes through a copy method with no null check stays true. A test should check that a copy of an output with TestTimeZone set has a non-null, distinct instance with equal contents, that changing the copy leaves the original alone, and that a null TestTimeZone stays null.